The Tube component cannot be built or shown as things stand. It has no constructor to give Grasshopper its name, description and "Lanlalor" / "Surface" placement, and it does not apply the localized menu texts. Its `Cylinder` reference also fails to compile. The component should build, load and appear with its texts like its sibling components.

Tube has no public constructor passing its name, nickname, description and category to `GH_Component`, so Grasshopper cannot register it. It also never calls `UpdateParam` with the localized tooltips. I will follow the pattern I am adding to Cylinder, Curve_Extrusion and the others. A field holds `DataInteractionClass.DisplayChinese(paramNames, descriptionNames)`. The constructor passes "Tube", "Tube", `paramNames[0]`, "Lanlalor", "Surface" and then calls `UpdateParam`. Field initializers run before the constructor body, so the list is ready in time. `paramNames` is static and is set up before any instance exists.

The other problem is in SolveInstance. `new Cylinder(c, length)` binds to `BriviMex.Cylinder`, the component class in the same namespace, not to the Rhino geometry type. I could add a using alias, but fully qualifying `Rhino.Geometry.Cylinder` fixes this one spot without touching the rest of the file. A test should check that the component constructs with the expected Name, Category and SubCategory. It should also check that the solve step still builds a valid cylinder with the doubled length when Finalize is on.